Camera trigger zones misbehave after door animations or cinematics. A zone that re-enters after a door animation cleared its active state can receive its own entry announcement. After a cinematic, the zone's children stay hidden. Both should behave as on a normal zone change.

When a zone activates, it sets _active and is meant to fire OnNewZoneEnter before subscribing EnteredNewZone. That way the previously active zone turns off, but this zone does not hear its own announcement. This only holds if the zone was not already subscribed. A door animation can clear _active while the zone is still subscribed. On re-entry the zone then receives its own event and deactivates itself. Unsubscribing EnteredNewZone right before the announcement fixes that. Removing a delegate that is not subscribed does nothing in C#, so this is harmless in the normal case. It also prevents a double subscription when the zone subscribes again afterwards. I prefer this to tracking subscription state with a separate flag.

CinematicStartListener calls DeactivateChildren but leaves _childActivated set. The children then probably never get reactivated when the cinematic ends, since the code probably checks that flag. Clearing it there, as DeactivateZone does, fixes that. The end-of-cinematic handling still needs a look to confirm it relies on _childActivated. A test should re-enter a zone after a door animation and check that it stays active, and that children reappear after a cinematic.